The process-name lookup is being made configurable for callers that want the name in a different form. The second-screen process loader must state what it wants explicitly, so its process-name labels in the tool strip and ribbon keep showing the name they show today.

When a second-screen process loads, the code builds a CurrentSecondScreenProcess, sets its ProcessId, and fills ProcessName from getProcessNameForProcessId(processId). If MainWindow.SecondWindow exists, the same name goes into toolStripLabelProcessName and ribbonLabelProcessName. The lookup is gaining a Boolean argument so different callers can ask for different results. I don't want to rely on a default here, so I'm passing False at this call site. False is probably the value that matches what the lookup returned before for this caller, but I still need to confirm that against the function's body.

Every other caller of getProcessNameForProcessId needs the same check. That matters most if the new argument is required, because the build will fail until each call is updated. The reference qualification with MainWindowModule elsewhere in MainWindowGui is a separate piece of work. A test should load a second-screen process and check two things: that ProcessName is what it was before, and that both labels get that value when SecondWindow is present.